Before the VK post dialog sets its generation-mode hints, the code checks whether the tooltip object exists and creates it on demand, and each place that sets these hints repeats that check. The tooltip should simply exist from the moment the form is built, so the hint code stays short and cannot reach a missing tooltip.

Right now the block that fills textBox_captionpost with "Статистика игры" and the date checks whether tt_vkpost is null and creates a ToolTip if so. Only then does it call SetToolTip on radioButton_postimg0, radioButton_screenshot and the rest. The field is declared as a plain `private ToolTip tt_vkpost;`, and the same lazy null check sits in the VK group posting handler. Each new place that uses the tooltip has to remember that check.

I'm giving the field an initializer where it is declared, `new ToolTip()`, and dropping the null checks at both call sites. One tooltip is then created per form, not per path. Each handler can still call SetToolTip on it again, which overwrites the text for the same control, so reuse works. I could have built it in the constructor instead, but the field initializer keeps it next to the declaration. A check should confirm the hints still appear after the dialog is opened more than once. I should also search for any other place that assigns tt_vkpost or checks it for null.